The ORL list item adapter in Gemini.Test casts Context to Context before looking up the dB and nm label strings. The cast does nothing and adds clutter. The string lookups should read plainly while the labels shown in each row stay exactly the same.

In the adapter's view-building code, after a row view is inflated from orl_list_item, the dBLabel and nmLabel strings are fetched with `(Context as Context).GetString(...)`. The `as` cast to the type the property already has does no work. If it ever did something, it could only turn the value into null, and a null would fail at GetString just as it would without the cast. So I can call GetString on Context directly. The resource IDs, the "{0} {1}" format for the wavelength text and the TextView lookups all stay the same.

This is a readability cleanup, so behaviour must not change. Only this file changes. Whether other files carry the same pattern probably needs a look, and I should keep the same plain style there. A test could render an ORL row and check that the nm text reads the wavelength, a space, then the nm label. That output should be identical before and after.